The UDP plugin's settings dialog caps both the target port and the local port at 32767. Many UDP services listen above that value, so users cannot scan them or bind to a high local port. Both fields should accept the full port range of 0 to 65535.

Right now Init sets edPort and edLocalPort to a minimum of 0 and a maximum of 32767, and the summary above Init documents the same bound. That is the signed 16-bit ceiling. UDP ports are unsigned 16-bit, so half the valid range is out of reach. The fix is to raise both MaxValue settings to 65535 and correct the doc comment to match. A local port of 0 still means an ephemeral one, and nothing about the minimum changes.

I still need to check where UdpOptions stores and uses these values, including LoadOptions and the code that builds the endpoint. If anything narrows them to a short or validates against 32767, a high port would overflow or be rejected later. The scanner-side timeout change is a separate concern. A useful test sets the target port to 65535 and checks that it survives Apply and reaches the socket intact.